Java detection fails for any launcher (java.exe, javaw.exe, javaws.exe) that is currently running or held open by another process. The file can't be read for hashing, so that launcher is never recorded, and the user is wrongly told Java isn't configured. Detection should still record a launcher that is in use.

When the code hashes a launcher, it opens it with a FileStream using only FileMode.Open. That defaults to read/write access, sharing the file only with readers. If the executable is running, or another reader already has it open, the open throws. The launcher is then skipped, and its MD5 never reaches the database. Only reading is needed here: the stream feeds ComputeHash and is closed straight away. So I'll open it with FileAccess.Read and FileShare.Read. That requests the least access and lets other readers keep the file. I'll make the same change at both hashing sites, the one using this.md5 and the one building a new MD5CryptoServiceProvider, so the two paths behave alike.

A writer holding the file exclusively would still block the open, but that is not the running-launcher case. The test should hold javaw.exe open for reading with FileShare.Read while detect is clicked. It should then assert the "Java Setting is configured" message and that the JRE version label reads 1.8.